Two layout methods in this form, `MyResize` and `MakeSize`, use local names that say nothing: `aoda`, `list`, `list2`, `controls` and `num`. A reader cannot tell which group of controls goes into which argument of the resize helper, or what the number 90 (or 50) stands for, without tracing every use. I want these locals to have names that describe their role, so the layout code can be read and safely changed later. Nothing on screen should change: same sizes, same positions, with or without the logo.

Right now `MyResize` builds a `ResizeYODA` helper called `aoda`. It uses `AddControl` to gather three control lists: the filter header buttons plus `pictureBoxLogo`, the matching filter combo boxes plus `textBoxPostal`, and the right-hand action buttons from `buttonHelp` to `buttonQuit`. It then passes all of them, with `flowLayoutPanel1` and `dataGridView1`, to `aoda.MyResize`. The lists are called `list`, `list2` and `controls`, and those names give no hint of which argument is which. `MakeSize` uses a local `num` that starts at 90. It sets the grid height to `H - num - 20`, drops `num` to 50 when `pictureBoxLogo` is hidden, and then uses it for the panel's height and vertical position. So `num` is really the top offset of the layout.

The problem is readability, not behaviour. The fix is to rename locals only. The helper becomes `resizer`. The three lists become `buttons`, `fields` and `panelButtons`, after what they hold. `num` becomes `top`, since it sets both the panel's Y position and what is taken off its height. I am not touching `ResizeYODA`, its method names, or the hard-coded numbers. Moving 90, 50, 180 and 20 into named constants could be a later step. But `MakeSize` keeps reassigning the same variable, so a single well-named local fits what the code does now and keeps this change small.

The call order into `resizer.MyResize` has to stay exactly as it is: panel, header list, field list, grid, panel-button list. A rename that also reordered the arguments would quietly break the layout. The `buttons` list also holds `pictureBoxLogo`, so the name is a little loose. It still describes most of the list and matches how the helper probably treats that group, so I accept it. In `MakeSize`, the grid size has to be computed before the visibility check, as it is now. The existing comment says the grid height stays fixed and only the panel moves up when there is no logo. The rename must keep that order so the grid still uses 90 while the panel uses 50.

Nothing outside these two methods has to change, because every renamed name is a local. I will still search the file for any other use of the same short names to make sure none of them were fields being shadowed. As far as these methods go, they are only locals.

A test, or a manual check, should confirm the layout is unchanged. After `MakeSize` runs for a given width and height, with the logo visible and with it hidden, the grid size and the flow panel's size and location should be the same as before the rename. `MyResize` should pass the same three control groups in the same order.